Leitweg-IDs whose modulo-11 sum leaves rest 0 cannot be validated: the computed check value is 11, so it never matches a real check digit, and a legitimate 0 cannot be told apart from the "invalid" case. A rest of 0 should yield check digit 0, and a rest of 1 should still show "Prüfziffer nicht korrekt!".

Today `CalculateLeitwegIDChecksum` returns `11 - rest`. A rest of 1 gives 10, which it turns into 0, and the caller reports 0 as "Prüfziffer nicht korrekt!". A rest of 0 gives 11, which it returns unchanged. The result is probably compared against the check digits typed in, so 11 can never match, and the value 0 is already taken to mean "invalid". So an ID whose correct check digit is 0 can never pass.

I will compute `(11 - rest) % 11`, so rest 0 maps to 0 and rest 1 still produces 10. Then 10 becomes -1 instead of 0, and the caller tests for -1. A negative value can never clash with a real digit, which is why I prefer it over keeping 0 as the marker. Any other caller that treats 0 as invalid would need the same update, so that still needs a look. Tests should cover three cases: a sum leaving rest 0 gives 0, a sum of 100 (rest 1) gives -1 and shows the error text, and an ordinary rest gives `11 - rest`.